Two lookup records misbehave when saved. A location enum mapping that is updated more than once stops updating its own row, so the second change is lost. A misc lookup entry whose description contains a semicolon does not come back with a usable ID after it is added. Both should keep their row and ID, so later reads and updates hit the right record.

LocationEnumMapping.Update builds an UPDATE ... WHERE ID= statement from mlId, then sends it through clsDataAccessFunctions.AddData and assigns the result back to mlId. AddData is built for inserts that return a new key, so for an UPDATE its return value is probably not the row's ID. The first Update then leaves mlId wrong, and the next UPDATE's WHERE clause points somewhere else. The fix is to send the statement through UpdateData and leave mlId alone. The other option is to keep AddData and check its result, but an update has no new key to read. The misc case is similar: a description such as "Mixed; use" probably upsets how the insert and the ID fetch are run, though where that happens still needs a look.

The tests should pin the observable outcome. The first saves a mapping, updates FlagValue twice, and reads it back by the ID taken right after Save, expecting 46; one update would not expose the drift. The second adds a LandUse misc with "Mixed; use" and reads it by its ID, expecting the exact text back.